The service-layer wrapper for the purchase-request requisition-with-items query no longer builds against the business layer. Its Load, paging, PreviousPage and GetAsDataTable entry points take the service-layer supplier enum for the federal sunshine classification filter and hand it straight to the business-layer query collection. That collection probably now expects its own business-layer classification type. These wrappers should compile again and filter by classification exactly as before, with each service-layer value arriving as the matching business-layer value. The sibling query wrappers for order approvals, invoices and order-with-items have the same problem and need the same fix.

Each public method in this wrapper builds a new QvPurchaseRequestRequsitionWithItemsCollection from more than twenty filter arguments. It then copies paging and sort from the descriptor through SetLoadParameters and runs the query. The status argument is already cast from ServiceLayer.Objects.SlPurchaseRequestOrder.PurchaseOrderStatusGroup? to the business-layer PurchaseOrderStatusGroup?, and a comment explains that the cast works by underlying value. The federalSunshineClasification argument, typed as Enterprise.ServiceLayer.Objects.SlSupplier.FederalSunshineClasification, is passed through with no cast at all.

That only compiled while the business constructor accepted that same type, or something it converts to implicitly. The constructor now probably takes BusinessLayer.Objects.Supplier.FederalSunshineClasification, which is a separate enum. C# has no implicit conversion between two enum types, so every call site fails. The other service-layer query wrappers construct their business collections the same way and break for the same reason.

I'll make the conversion explicit with a cast to BusinessLayer.Objects.Supplier.FederalSunshineClasification at each constructor call. That follows the precedent status already sets in this file, and the existing comment about keeping members and values aligned covers only the status enum. A named mapping with a switch would catch drift, but it would be the only one of its kind next to the status cast. It would also have to be kept in step by hand wherever the enums change. Changing the public signatures to take the business enum would be worse, because callers of the service layer would then need to reference business-layer types. The parameter here is not nullable, unlike status, so the cast targets the plain enum and not a nullable one. The using for VelneNix.Shared.BusinessLayer.Entities.Queries probably has no remaining use in this file, so I'll drop it.

The main edge case is drift between the two enums. The cast is by underlying integer, so if one side gains a member, or renumbers one, a value converts silently into an undefined or wrong business value. Nothing throws, and the query just filters on something else. The fix relies on the enums staying identical, and that should be said plainly rather than hidden. The classification argument must also be cast identically in all four entry points. If they differed, a later page could come from a different result set than the first Load, which the existing comments warn about. Because the cast happens per call and no state carries over, that consistency depends only on the code being the same at each site.

The same change goes into the sibling wrappers: QvOrderApprovalCollection, QvPurchaseRequestOrderWithItemsCollection and the invoice query collection, each at every construction site. One of them has a comment saying federalSunshineClasification is passed through uncast. After this change that is false, so the comment needs a look and an update. Any other callers that build these business collections directly still need checking.

A test should pin down that every member of the service-layer FederalSunshineClasification has a business-layer member with the same name and the same underlying value. The cheapest form is a reflection check over Enum.GetValues on both types, which fails as soon as either enum drifts. A second test should run Load and GetAsDataTable with a specific classification and confirm that the filter reaching the business collection is the matching business value.